The Excel export in the data viewer's pivot-building code keeps the new pivot sheet in a variable named `worksheet8`. The name says nothing about the sheet's purpose, and it reads like a leftover from an auto-numbered sequence. Anyone maintaining the export has to trace the code to learn that it is the "PIVOT" sheet. The variable should have a name that reflects its role. Behaviour must not change.

The current code adds a worksheet after `dataSheet` and holds it in `worksheet8`. It names that sheet with `pivotTable1Name` and uses its A2 cell as `destination1` for `PivotTableWizard`. It then looks up the pivot table on that sheet by the same name. Later, when a background image is applied, it calls `SetBackgroundPicture` on both `dataSheet` and `worksheet8`. The comments already call this sheet "the pivot sheet", but the identifier doesn't. I'll rename it to `pivotSheet` so the name matches the comments and pairs with `dataSheet`.

I'm keeping this to a local rename rather than reworking the pivot setup around it. The other generic names, such as `range1`, `destination1` and `pivotTable1`, could be cleaned up too, but I'm leaving them alone to keep the change small. Since `worksheet8` is local to this method, I need to update all four places that use it: the name assignment, the destination range, the pivot table lookup, and the background picture call. That last one is easy to miss because it sits inside a later nested block. No other code should depend on the name. No test should need changing, because the generated workbook stays identical. A quick export check that the "PIVOT" sheet still appears and still gets the background image would be enough.